The teacher and student editing screen only does part of its job. Clicking a teacher in the list does not show their code, name, phone and main branch. The branch dropdown and the side-branch list are not filled when the screen opens. Editing a teacher does not reliably update their phone record, their side branches, or the teacher names on existing course rows. Renaming a student or changing their class leaves the installment plan out of date. Deleting a student needs a confirmation step, and a deleted student's number should not be silently reused. Saved names should be capitalised.

Today `BransDoldur` in Form8 only refills `Database2DataSet.Branslar`. It is called when the user comes back from Sabit Bilgiler, but nothing moves those rows into `ComboBox3` or into the side-branch grid `DataGridView2`. The form load does not fill `Ogretmenler` either, so the teacher grid starts empty. There is also no handler that copies a clicked teacher into the edit fields. As a result the teacher editing panel cannot be used from the list at all.

I plan to have the load fill `OgretmenlerTableAdapter` and call `BransDoldur`. `BransDoldur` will rebuild both branch controls from `Branslar`, trimming each name. Because it also runs after the user adds a branch, it has to remember the current `ComboBox3.Text` and the ticked rows in `DataGridView2` first, then restore them after clearing. Otherwise adding a branch in the middle of an edit would wipe what the user had picked. I considered binding the combo to the dataset directly, but the grid needs a checkbox column next to each branch, so filling both by hand in one loop keeps them in step.

The teacher `CellClick` handler ignores header clicks (`RowIndex < 0`). It trims each cell into `OgrtKodu`, `OgrtAdi`, `OgrtSoyadi` and `ComboBox3`, loads the phone with `OgretmenTelTableAdapter.FillBy`, and clears `OgrtTel` when no phone row exists so an old number does not carry over. It then ticks the rows of `DataGridView2` that match the teacher's `YanBranslar`, comparing against trimmed values. Clicks on `DataGridView2` flip the tick. Label204 opens Form7 with only the branch tab left and sets `NerdenGeldin` so the return path knows to refresh the branches.

The save path behind Label205 still needs a careful look. It has to write the capitalised name to `Dersler` by `OgretmenNo` and to `OgretmenTel` as both `Telno` and `AdiSoyadi`, and it has to rewrite `YanBranslar` from the ticked rows. The student save behind Label203 must also push `Adi`, `Soyadi` and `Sinifi` into `TaksitPlanlari`. The student delete behind Label207 must ask first. Answering No must leave `Ogrenciler` alone, and answering yes must remove the row from both `Ogrenciler` and `Dersler`. Form6's registration check then has to notice that the number once belonged to a deleted student. Its message should start with "Ogrenci Numarasini Degistirin|" and name the old student. Where that memory of the deleted student lives still needs checking; it is probably a history table that already exists.

Some edge cases matter. Branch names coming from the database may carry padding, which is why every comparison trims. A teacher with no phone row must not throw. In the branch grid's tick restore, `Cells(0).Value = True` on a freshly added row should be safe, because rows are added with an explicit boolean.

The tests should pin each of these down through the form itself. Clicking the first teacher row must fill the fields with "T1", "Ali", the phone and "Matematik". Editing the name to "ayse" must come back as "Ayse" in `Dersler` and as "Ayse Veli" in `OgretmenTel`. Ticking the second grid row must store "Fizik" in `YanBranslar`; that relies on the environment already seeding a branch ahead of it, which I should confirm. The student test checks that the `TaksitPlanlari` name and class follow the edit. The delete test checks three things: the No answer keeps the count at 1, the yes answer leaves both tables at 0, and Form6 then rejects "501" with a message naming "Zeynep Kaya".